Snapping a value that lies below the snap base lands on the wrong grid point. For example, -4 with interval 5 and base 0 snaps to 0 instead of -5. This happens in both the double and the decimal snap paths. Values below the base should snap to the nearest grid point, the same way values above it do.

The snap code takes the remainder (newValue - base) % interval and calls it moduloHalfDown. It then computes newValueDown as newValue minus that remainder and presumably rounds between the down and up neighbours. In C# the % operator keeps the sign of the dividend, so below the base the remainder is negative. The existing comment even says so. Subtracting a negative remainder moves the value up, so the "down" candidate is really above newValue. Whatever half-way comparison follows then picks the wrong neighbour. For -4 the remainder is -4, and 0 comes out where -5 is correct.

I'll normalise the remainder into the range from zero to the interval by adding one interval when it is negative. I'll put this right after the exact-zero check, so values already on the grid still return unchanged. The double path keeps its 1e-13 tolerance. The same fix is needed in the decimal overload. I'll rewrite the comment to match. A test should cover -4 snapping to -5 with range -100..100, interval 5 and base 0, through both Snap and SnapDecimal.